The configuration screens name reader kinds in their own words, such as an MC9190 reader, a fixed FX reader or a handheld reader. The shared reader-type list only knows the names that the discovery and firmware screens use. Those configuration names should mean exactly the same reader kinds, so every screen treats a given reader the same way.

The READERTYPE enum already maps many names onto a few distinct kinds. HH, SLED, BT and others equal HHRFID, FIXED and READER_TYPE_FX equal FX, and PIXIE_COM and RFD40 equal RE. Its comment limits these to the discovery and firmware views. The configuration views compare against HHRFID, FX and MC, but they want to say HH, FXRFID, FX_READER and MC9190. I will add the missing names as further aliases of the existing values: READERTYPE_HH, FXRFID, FX_READER, FIXED_HIGH_PERF, RM and MC9190. I will also widen the comment to cover the configuration views. Other files not yet updated probably need the extra aliases. Because each alias shares its target's value, switching a view from HHRFID to HH, or from FX to FX_READER, leaves every equality check behaving as before. I prefer this to a separate mapping or a second enum, since the enum already handles naming this way.

The aliases go after the distinct members, as the comment asks, so no new name consumes an implicit value and the real kinds keep their numbers. One thing still needs a look. When several names share a value, ToString and Enum.GetName do not promise which name they return. Any code that displays or stores the type by name could change output. Tests should check that each new alias equals its intended kind. They should also check that the distinct members keep their values, and that the configuration views enable, label and filter the same way for HH, FX, RE and MC readers.